Several scripts still wrap Unity's Instantiate in explicit casts, either a (GameObject) cast in front or "as GameObject" after. It is noisy, and it invites mistakes if a prefab field's type ever changes. We want these spawn sites cleaned up so the returned object's type comes straight from the prefab reference. Spawning behaviour in the composition activity and elsewhere must stay exactly as it is.

In K5_GME_CMP, three spots spawn objects with a hard (GameObject) cast on Instantiate's result: instruments added when the sprite name contains "atlas" but not "atlas1024", the note places built row by row inside the loop over columnas, and the pattern object created when isOnPattern is null. Other scripts use "as GameObject" for the same job. Unity's generic Instantiate overload returns the same type as its argument, so I am probably looking at casts left over from the old non-generic Object signature. I still need to confirm that prefabInstrument, prefabNotePlace, prefabInstrumentPattern, link_prefab and circularCheck are all declared as GameObject. If any is typed as Object, removing the cast will stop the code from compiling.

I will only drop the casts and leave the calls otherwise alone: same prefab, no parent or position arguments, and the SetParent, naming, sprite and scale code after each call stays put. Switching to the Instantiate overload that takes a parent is tempting, but it could change world-position handling and the child order that PlaySongCR depends on. Nothing at runtime changes. The compiler is the real test, plus a quick play of the board to check that instruments, note places and patterns still appear in the right places.